The Pallet class and several related data classes are meant to serve as bulk-transaction objects through IBulkTransactionClass. At present their LookupField and related members are not tied to that interface. Some places also refer to transaction types through a bare TransTypeIndex or the older DorleZa.Interfaces.TransType instead of the shared DorleZa constants. The classes should satisfy the interface and resolve transaction types unambiguously, so the project builds and bulk operations work.

Pallet's LookupField property returns the display field from mDataRow, but it has no Implements clause. Its members therefore do not count as the interface implementation. Two calls in Pallet use a bare TransTypeIndex: CreateTransHeader with PalletsRework, and DispatchPallets with AutoPalletTransferDespatch. Each relies on however that name resolves in this file's imports. The neighbouring classes have the same drift. TransPack compares against DorleZa.Interfaces.TransType members. DespatchPallet still points its members at Torvovia.Interfaces.IDataObject where the bulk interface is expected. I'll add Implements IBulkTransactionClass.LookupField to Pallet's LookupField and fully qualify both transaction types as DorleZa.Interfaces.DorleZaConstants.TransTypeIndex. Spelling out the full path is clumsier than adding an import, but it avoids clashing with any other TransTypeIndex that is in scope.

The other classes need matching edits. LookupFields, BroadcastClass, GetPropertyValue, GetDataTableForBulkInsert and BulkUpdate must implement the bulk interface. DespatchPallet gains a LookupField. GetIdByCode should call MyBase explicitly, and FetchListTestUnique drops its Implements clause. Pallet's other members may also need Implements clauses; that still needs a look. A test should confirm that Pallet can be used through IBulkTransactionClass and that LookupField returns the PalletNumber value. It should also confirm that the rework and auto-transfer paths create headers with the expected transaction type IDs.